Tidy up small redundancies that code analysis flags across the game's UI scripts. In the trophy card setup, the enemy prefab instantiation carries an explicit GameObject cast that adds nothing. The wanted result is cleaner code with identical runtime behaviour.

In the trophy script, object_enemy is assigned by calling Instantiate on the result of LoadAsset<GameObject>, with a (GameObject) cast wrapped around the call. Unity's generic Instantiate<T> already returns the same type it is given, so the call returns a GameObject and the cast does nothing except clutter the line and draw an IDE warning. I will drop the cast and keep everything else: the lazy AssetBundle.LoadFromFile guard, the asset name built from "enemy" plus enemy_i, and the later sprite lookups for the zone background and enemy portrait.

One edge case is a missing prefab. LoadAsset then returns null, and Instantiate fails with or without the cast, so nothing changes there. The same cleanup pass also removes a stray double semicolon after the mojo count String.Format line elsewhere. No test needs adding. A compile check, plus opening a trophy card to confirm the enemy still appears, is enough.